The paged lists of cheque books and of cheque items misbehave beyond the first page. When a search filter is applied, or in the cheque-item list's own ordering, later pages can show rows out of order, repeat rows from earlier pages, skip rows, or fail to load at all. Users should be able to page through both lists, filtered or not, and see each matching record exactly once in the expected order: newest first for books, ascending cheque number for items.

Both paging queries use the TOP / NOT IN pattern. The outer query selects from the table aliased A and excludes the GIDs returned by an inner SELECT TOP over the same table. That inner SELECT has no alias, yet the search fragment passed in as {2} is reused in it, and in the cheque-item query the inner ORDER BY also refers to A.ChequeNUM. The search SQL probably qualifies its columns with "A.". Since the inner table has no alias, every "A." inside the subquery binds to the outer row. That makes the subquery correlated, so the filter and ordering no longer choose the rows that belong to earlier pages.

The least invasive fix is to alias the inner table as A in both queries. "A." references inside the subquery then bind to the subquery's own table, and the same _searchSql string works unchanged in both places. Writing a separate unprefixed search string for the inner query would double the string building and invite drift between the two copies. Nothing inside the subquery is meant to reach the outer row, so shadowing the outer alias is harmless. The unqualified CREATETIME, GID and BOOKID references inside the subquery still resolve to the inner table. The GID filter and the trailing BOOKID condition in the outer query are unaffected.

A test should load page two and later pages for both lists, with and without a search term. It should check that no GID repeats across pages, that the order stays consistent, and that the pages together cover every matching row. I'll also check other paging queries built the same way for the same missing alias.